Many places in the form code still open a SubForm by passing a bare number to its constructor, such as 29, 44, 19, 34, 37, 47 or 27. A reader cannot tell which dialog will open without looking the number up, and a wrong number would pass unnoticed in review. Every call site that creates a SubForm by type should use the existing named type constants instead of raw literals. The dialog each call opens must not change. This matters because these numbers are spread across several form files and are hard to keep consistent.

In this file the menu and dialog handlers build child dialogs by calling new SubForm with an integer literal. The airplane boarding flow opens 29 and the pilot selection opens 44. The airplane info view opens 19 from two different places. The customize and part-reinforce entries open 34 and 37, the skill slot opens 47, and the town selection opens 27 with arg1_ set to 1. Only the number says which screen appears. Some call sites elsewhere already use a named constant, such as SubForm.TYPE_COMPOSE_MENU, so the names exist and this file simply does not use them.

The fix is to swap each literal for its matching TYPE_ constant. Each one must be the constant whose value equals the old number, so that behaviour is identical: TYPE_BOARD_AIRPLANELIST for 29, TYPE_PILOT_SELECT for 44, TYPE_AIRPLANE_INFO for 19, TYPE_IMPROVE_PLANE_SELECT for 34, TYPE_REINFORCE_PARTS_SELECT for 37, TYPE_ACQUIRE_SKILL for 47 and TYPE_STAGE_SELECT for 27. I still need to check each value against where the constants are defined on SubForm. That is the real risk, because a swapped name compiles without error and silently opens the wrong screen. I'm leaving alone the other numbers in the same code, such as the menu command codes and the ExecEvent arguments. They are a different kind of magic number and out of scope here.

Inside SubForm's partial class files the bare name resolves. In this file's namespace form code I'm writing it unqualified too, and I need to confirm that these classes inherit from SubForm or otherwise resolve TYPE_ names without the class prefix. The one existing call site that qualifies it as SubForm.TYPE_COMPOSE_MENU makes me a little unsure. If a call site doesn't compile, I'll qualify it with SubForm. rather than reshape anything.

The same cleanup belongs in the sibling files. These include the consort-select and menu dispatch code (TYPE_CONSORT_SELECT, TYPE_CHARA_INFO, TYPE_TEAM_MENU, TYPE_AIRPLANE_LIST, TYPE_FIELD_SELECT, TYPE_ACTION_MENU, TYPE_SYSTEM_MENU, TYPE_SAVE). They also include the method-load helper (TYPE_METHODLOAD), the reinforce finish (TYPE_REINFORCE_FINISH), the MakeWait factories (TYPE_WAIT) and the airplane acquisition form (TYPE_GET_AIRPLANE). Doing them all together keeps the convention uniform. The constructor overloads that take x and y coordinates keep their extra arguments unchanged.

Since this is pure renaming, a good test compares values, not screens. A small check should assert that each constant used here equals the literal it replaces, for example TYPE_AIRPLANE_INFO == 19 and TYPE_STAGE_SELECT == 27. It would also help to smoke-test each touched flow, such as boarding, pilot select, customize, reinforce, skill acquisition and town stage select, and confirm each opens the same dialog as before.